When reading variable state items, any item that fails ends up as a null entry in the returned values, even though the values stay aligned with the requested items by position. This happens when the read definition is missing, when no state has children, on configuration errors, or on any other exception. Callers then have to null-check and cannot tell which item failed or why. Every requested item should come back as a real result carrying its name and a Bad status code, or the specific status from a configuration error.

Today the read loop in VariableReadStateCommand builds `result` per item and always adds it to `values` in the finally block, next to the diagnostic, so positions match itemsToRead. But `result` can still be null there. When no definition exists for the item name, the code only logs and leaves `result` null. When no state has children, the NullReferenceException is caught by the general handler, which only logs. In the ConfigurationException handler, `e.StatusCode` is applied only if `result` already exists, so a config failure before construction is lost too. The comments even describe null entries as the expected outcome.

I want every failure path to produce an ItemValueResult with the item's Name. The missing-definition branch gets a Bad result. The ConfigurationException handler creates a result when there is none and then always sets the exception's status code. The general handler creates a Bad result only when none exists, so a result that was partly built keeps its state. Handling this in each catch, not with one null check in finally, keeps the config status specific instead of a generic Bad. I'll update the comments about null entries. Tests should cover each path: missing definition, the no-children case, and a ConfigurationException thrown before `result` exists. They should check a non-null entry with the right name and status, and that `values` and `diagnosticInfoCollection` have the same length as the input.